On 32-bit processes, calls into ueye_api.dll through the .NET wrapper (is_Convert and the other camera functions) go through with the wrong calling convention. That can unbalance the stack or trip PInvoke stack-imbalance checks. The 32-bit imports should match how the native library actually exports these functions, so the wrapper works reliably on x86.

The 32-bit import for is_Convert, Convert_32, is declared with no CallingConvention. P/Invoke therefore assumes Winapi, which is StdCall on x86 Windows. The native is_* entry points in ueye_api.dll are meant to be called as cdecl here. Under cdecl the caller cleans up the stack, so a StdCall declaration leaves the stack wrong after every call. A few other imports even state StdCall explicitly, such as is_SetBinning, is_Focus and is_AutoParameter. On 64-bit the convention question doesn't come up, so Convert_64 and the other _64 imports can stay as they are.

The fix is to declare CallingConvention.Cdecl on each 32-bit import rather than change the managed wrapper logic. I'm applying it to every ueye_api.dll declaration across the wrapper files, not just this one, because a single missed import keeps the imbalance. The explicit StdCall ones get switched too. Other call sites probably still need a check. A test should run the 32-bit path, for example Convert under an x86 process, with the stack-imbalance MDA enabled and confirm no imbalance is reported.